The ValterelV10 integration uses confusing local variable names around XML generation. In the service methods for reception, receipt consultation and cancellation, the `XmlGen` instance is held in a variable called `xml`. That reads as if it were XML text rather than the generator object. Inside `XmlGen` itself, the generated XML string is held in an unclear variable named `zx`. The names should say what each variable holds, so the code is easier to read and maintain. Behaviour must stay exactly the same.

Right now the reception method builds an `XmlGen` with `HtRps` or `Lote` set depending on `gn`, stores it in `xml`, and calls `GetTbNfd()`. The consultation method builds a plain `XmlGen`, stores it in `xml`, and calls `GetNfdRecibo(recibo)`. The cancellation method calls `GetNfdCanc(inscricaoEmissor, long.Parse(numNFSe), motCancelamento)`. In each case `xml` is the generator, not a document, and the actual XML lands in `nfd` or `consulta`. Inside `XmlGen`, each builder reads the MemoryStream into a string with `XmlUtils.MsToString(ms)`, calls `xw.Close()`, and returns that string under the name `zx`, which tells the reader nothing.

I'll rename the generator locals to `xmlGen` in all three service methods. In `XmlGen`, I'll rename `zx` to `xml`, since there it really is the XML string. Renaming the service variables first keeps the meaning of `xml` consistent across the project: it always means XML text. These are all method-local names, so no public API, signature or caller changes. I'll keep the order of reading the stream before `xw.Close()`, because the existing comment says closing the writer also closes the MemoryStream. I also need to catch every `zx` in each builder, including its return. No new test is needed. The existing tests, or a quick check that the reception, consultation and cancellation XML strings match their current output, should confirm nothing changed.